The Força de Vendas test for the customer's last purchase seeds the newest note with an emission date that has a time of day, 14:30. It then expects that time back in DataEmissao. The fixture should match how emission dates are stored and compared elsewhere, so the test checks real behaviour.

The seed in this test inserts two notes for company 91. Note 1 has a plain date, '2024-01-10'. Note 2 has '2024-03-10 14:30'. The PostDadosUltimaCompra assertion then expects DataEmissao to equal 10/03/2024 14:30. Elsewhere the SPED queries are moving to compare data_de_emissao directly against a day string such as '{1}', with no CAST to date. That probably means the column is treated as a date. If so, a time in the seed either gets dropped or makes the test depend on a detail the rest of the system ignores.

I'll seed note 2 as '2024-03-10' and expect new DateTime(2024, 3, 10) in the matching assertion in the other test file. The rest stays as it is. Note 2 is still the later purchase, so NumeroNotaFiscal '000501' and quantity 4 are unchanged. The test keeps checking that the newest note is chosen, and I don't change the service itself. I still need to check the real column type to be sure the midnight value is what comes back.